When a combo popup such as DoubleCombo finishes, it hands a pool slot back to the combat text pool, even though it never took one. That slot can then be handed out twice, so a hit text that is still showing gets taken over by a new request. Combo popups ending should leave the pool alone, so hit texts that are still on screen stay visible.

Today, when a CombatText finishes it disables itself and calls combatTextManager.returnToPool(poolID) whenever it has a manager. The manager gives doubleComboRef and tripleComboRef a manager reference but no pool slot. Their poolID is probably left at a default value that matches a real pool index. So when a combo popup ends, it returns a slot it does not own. That slot probably belongs to a hit text that is still live, and the next hit request takes it over. The fix is to give the combo refs a poolID of -1 and have CombatText return its slot only when poolID >= 0. I prefer this to removing their manager reference, because the combo setup and the existing comment suggest other code uses that reference.

The test extends the existing combo scenario. It runs long enough for the DoubleCombo to end, requests hit text "120", and advances again so "120" is still showing when "999" is requested. Then it asserts that both texts are shown together.